The reader methods in the network serializer work, but every string field they read goes through an extra local alias. When a branch for TChatMessage, TChatUser, TClan, TClanAttendanceListCell or TClanFeature reads a string, it copies `value` into a second local and assigns through that copy. The alias adds nothing and makes these branches harder to scan and compare with their neighbours. I want the string fields and the nested `@private` field assigned straight onto the object being built. Deserialization must behave exactly as it does now.

Each string-field branch in these Read methods follows one pattern. If `value` is null, it creates a new instance of the target type and registers it with `ProtoBuf.ProtoReader.NoteObject`. It then declares a local such as `message`, `user`, `clan`, `cell` or `feature`, initialised to `value`. It calls `reader.ReadString()` and, only when the result is non-null, writes it to a field through that local. The local always refers to the same object as `value`, because it is assigned right after `value` is guaranteed non-null and nothing reassigns either one before the write.

The second name therefore serves no purpose. It is also used inconsistently: in the TClan field 22 branch, the nested `Read` receives `value.@private` while the result is stored through `clan.@private`. Using two names for one object in the same few lines is the kind of thing that makes a reader stop and check whether they really differ. The other file in this set has the same pattern, with `target` aliasing `obj`, and is being cleaned up the same way.

I will drop the alias and assign through `value` directly. One alternative is to declare a single typed local once at the top of each method. That does not fit well, because `value` can be null on entry and only gets created inside whichever branch first needs it. A hoisted alias would have to be refreshed after every creation point, which adds exactly the bookkeeping I am trying to remove. Keeping the per-branch alias but renaming it would not help either. Writing through `value` is the simplest form and already matches how the field 22 branch passes `value.@private`.

The behaviour that matters has to survive untouched. First, creation and `NoteObject` registration still happen before the string is read, so object tracking sees the instance in the same order. Second, a null return from `ReadString` still leaves the existing field as it was rather than clearing it, and the comments saying so stay where they are. Third, in field 22, a null result from the nested `Read` still leaves `@private` as it is, and a non-null result replaces it. Non-string branches other than field 22 are not involved in this cleanup.

I am only touching the branches with the alias. Other generated readers in the project may still carry the same pattern and probably deserve a look for consistency, but that is outside this change. I also need to confirm that nothing else in these methods declares a conflicting name. Removing locals cannot introduce a clash, so the concern is only that I do not accidentally leave a dangling reference to a removed alias.

Tests should pin down that nothing observable moved:
- Round-tripping a TChatMessage, TChatUser, TClan, TClanAttendanceListCell and TClanFeature with all string fields set should give equal objects.
- Deserializing into an existing instance where the stream yields null for a string field should keep the prior value.
- Deserializing with a null starting object should produce a fresh instance with the string fields populated.
- For TClan, a stream carrying field 22 should populate `@private`, and merging into an object that already has `@private` should reuse it as the nested target.